In the table/grid dialog, the OK button's state does not follow the inputs. Changing the row or column counts, or ticking Dynamic Width or Dynamic Height, leaves it as it was, so the user can confirm an invalid setup or be stuck with a disabled button. The cell-size section also treats a missing start or end point as usable. Both points should be required, and OK should always reflect the current values.

Right now RefreshPreview, the handler for value changes, only invalidates panelPreview. The two dynamic-size checkbox handlers only toggle nudColumnWidth or nudRowHeight. None of them re-runs the check that sets the OK button, so its state goes stale. I will make all three call SetOKbtnState with the same sender and args. I prefer that to re-wiring each control's event, because RefreshPreview is already the shared hook for value changes, and the checkbox handlers already react to exactly the toggles that matter. I still need to check that SetOKbtnState does not itself raise a value-changed event that leads back into RefreshPreview, which would loop.

The second problem is in the cell-size calculation. isEnable is currently true when the first point is set or when the second point equals Utilities.EmptyPointF. That means two empty points count as enabled, and so does a set first point with an empty second one. It should be true only when neither point is empty, which needs a conjunction with the second test negated. The width and height are still divided across nColumn and nRow and written to the text boxes whatever isEnable says. Tests should cover each point being empty on its own, and both empty, where isEnable must be false in all three. With both points set it must be true. Tests should also confirm that OK re-evaluates after count changes and after each checkbox toggles.